When the loading summary for two trailers is saved, the manifest status is posted at the same time as the two summaries. A summary post can fail after the manifest has already been marked as loaded. The status should only be saved once both summaries have been saved.

Right now the save handler on LoadingSummary2TrailerPage builds a Task.WhenAll over three calls: V7Api.Summary, V7Api.AddManifestSummary and V7Api.Status. All three start together. If either summary throws, the error is shown and navigation is skipped. By then the status post may already have gone through, leaving a manifest with status 2 and no matching summary. The fix is to make the status depend on the summaries. I keep the two summaries concurrent through WhenAll, since they don't depend on each other, and await V7Api.Status only after WhenAll finishes without throwing. I'm not running all three calls one after another, because that would slow the save for no benefit.

The other loading and unloading summary pages need the same reordering so they all behave alike. The comment above the call also has to be updated. A test should check two things: a failing summary call means Status is never called, and Status is only called after both summaries have completed.